Data type names are spread across two parallel enumerations, `ExplicitDataType` and `VariableTypes`, and code compares type strings against whichever one it happens to use. The property inspector's value formatting should key off the single shared variable type enumeration, so type names stay consistent across the codebase.

The formatting code compares the incoming `dataType` string against `nameof(ExplicitDataType.DATE_AND_TIME)`, `nameof(ExplicitDataType.LREAL)` and `nameof(ExplicitDataType.REAL)`. Date and time values are formatted only when a format provider is supplied. LREAL and REAL go through decimal formatting when `values[2]` is a `CultureInfo`. Because `nameof` yields only the member name, switching these to `VariableTypes.DATE_AND_TIME`, `VariableTypes.LREAL` and `VariableTypes.REAL` keeps the compared strings identical, as long as those members exist with the same upper-case spelling. That needs a check, because elsewhere `VariableTypes.UNDEFINED` is being renamed to `Undefined`.

Keeping `ExplicitDataType` alongside would leave two sources of truth that can drift apart, so I point at `VariableTypes` here and update the other callers too. A test should pin down that "DATE_AND_TIME", "LREAL" and "REAL" strings still reach the same formatting branches, and that the date branch is skipped when no format provider is given.